The XYZ stage code picks out per-axis settings from the instrument axes collection with bare numbers 0, 1 and 2. Nothing at those call sites says which number means X, Y or Z. A reader has to trust a comment, and a future change to the axis order could silently send one axis's origin or conversion to another. The origin property and both position conversions should name the axis they use. This makes the mapping obvious and keeps it tied to the project's existing axis identifiers. Behaviour must stay exactly the same.

The `InstrumentOrigin` getter builds a `Point3D` from `_xyzData.InstrumentAxes[0]`, `[1]` and `[2]`, and the setter writes `value.X`, `value.Y` and `value.Z` back to those same slots. `InstrumentPositionFromDevicePosition` and `DevicePositionFromInstrumentPosition` do the same thing. Each converts one component with the axis at a hard-coded index, calling `DevicePositionToAxisPosition` in one direction and `AxisPositionToDevicePosition` in the other. Only the comments ("in X, Y, Z order to match indices 0 to 2") record that 0 means X, 1 means Y and 2 means Z.

Nothing is broken today. The problem is that the link between a component and its axis slot lives only in prose. If someone reads `[1]` next to `device_pos.Y`, they have to check the comment to be sure it is right. If the axis order ever changes, the literals won't move with it. The project appears to already have an `InstrumentAxis` enum. Indexing with `(int)InstrumentAxis.X`, `.Y` and `.Z` puts the axis name at each use, so a mismatch like indexing with `.Y` while assigning `.X` shows up on sight.

I could add local constants or a helper such as `AxisFor(InstrumentAxis)`. A helper would hide the cast, but it adds a member for three small methods. Private constants would duplicate the enum and could drift from it. A plain cast to the enum keeps the change in place and adds nothing new. The point3D and the conversion methods themselves stay the same.

The key edge case is whether the enum's underlying values really are X = 0, Y = 1 and Z = 2. If the enum starts at 1, or lists its members in another order, the cast would shift every lookup and could index past the end of the collection. I need to check that definition before relying on it. I should also look at whether the rest of this file, or callers such as `SetModuleData`, still index `InstrumentAxes` with literals. Those should get the same treatment for consistency. The comment about "indices 0 to 2" stays accurate as long as the enum values match.

A test should give each axis a distinct origin and a distinct scaling. It should then check that `InstrumentOrigin` reads and writes each component to the matching axis. It should also check that converting a device position with different X, Y and Z values gives the per-axis results expected for each. A round trip through both conversion methods should return the starting point. Such a test would catch any swapped axis, and it would also catch a wrong enum value.